When the API rejects the configured token with a 401, the request helper shows the token error message but still hands the response body to callers. Callers then try to deserialize an error payload as real data. A 401 should produce null, the same as other handled failures.

Right now `Request` handles a 401 in one place. It posts the "check the token in the configuration file" message through `PluginContext.Operations.AddErrorMessage` and then falls out of the if/else chain. From there it goes on to return the response body. The comment next to it even admits that callers may end up deserializing an error payload. Callers already treat null as "nothing usable", because a 404 with a non-HTML body and any caught exception both give null. The 401 path is the only failure that leaks an error body.

The simplest fix is to return null right after the message in the Unauthorized branch. I could throw and let the outer catch deal with it, but that would log the failure and show a second error on top of the specific token message. So an early return fits better. The doc comment and the inline comment both need updating to describe 401 returning null. A test should pin down two things for a 401 response: `Request` yields null, and the token message is added exactly once.